The language fallback check hardcodes 0 and 12 as the valid bounds for the parsed multi-language setting. If languages are added to or reordered in the language enum, those magic numbers silently drift. Express the valid range in terms of the enum itself, so out-of-range values still fall back to DEFAULT.

After XmlParse fills curMultiLang, the code casts it to int and compares it against 0 and 12. This guards against Enum.TryParse accepting numeric text such as "99", which yields an undefined value. The check works only while DEFAULT happens to be 0 and SYSTEM happens to be 12. Nothing ties those literals to MultiLangType, so adding a language would quietly exclude SYSTEM or the new entry. I'll compare directly against MultiLangType.DEFAULT and MultiLangType.SYSTEM. That keeps the intent readable and tracks the enum, as long as DEFAULT and SYSTEM stay its first and last members, which I still need to confirm. I'll update the comment to match. The SYSTEM resolution after the check stays where it is.

Enum.IsDefined is another option. It would also reject values that fall inside the range but are undefined, which is a slight behaviour change, so I keep the simple range comparison. The Office version check elsewhere gets the same treatment. A test should cover these cases: "99" and "-1" fall back to DEFAULT, "SYSTEM" and its numeric value are kept, and the boundary values themselves are accepted.